The User class still formats every UserID it puts into its lookup queries through GlobalFunctions under the ZallaLix qualifier. The rest of the project now takes that shared helper from the SRBusinessLogic library, so this class is out of step with it. It may stop compiling, or it may keep depending on a library the project is meant to move away from. Every user lookup should use the same SqlFormatCharValue that the rest of the project uses. The SQL each lookup builds, and what each lookup returns, should stay exactly as it is today.

Every user lookup in this class follows the same pattern. It checks that UserID is not empty, then builds a SELECT against dbo.tblUserSecurity, sometimes joined to dbo.tblAddressBook. The WHERE clause appends ZallaLix.GlobalFunctions.SqlFormatCharValue(UserID). It runs the query through GetDataTable(..., False) and reads the first row. The methods that do this are the file-as name, first name, last name, company name, unique code, stored-capitalization UserID, password, the Email1/Email2/Email3 fallback and the security group ID. The only thing tying this class to the ZallaLix qualifier is that one call, repeated in each method.

The need is to move that reference. The project now reaches GlobalFunctions through SRBusinessLogic, so the fully qualified ZallaLix name is the odd one out here. I want each call to read SRBusinessLogic.GlobalFunctions.SqlFormatCharValue instead. Nothing else in the query text, the column aliases or the row handling changes.

I could add an Imports for SRBusinessLogic and call GlobalFunctions unqualified. That would shorten the lines, but GlobalFunctions is a generic enough name that it could clash if another imported namespace also defines one. The existing code already writes the namespace out in full at every call site. Keeping that style and changing only the prefix keeps the edit mechanical and easy to review, and it leaves name resolution unambiguous. I also won't touch the surrounding logic. That includes the TOP 1 queries with no ORDER BY for an empty UserID in the first-name, last-name and company-name lookups, and the differing Nothing-versus-"" returns. Those are separate concerns, and mixing them in would make this change harder to verify.

The main edge case is whether the SRBusinessLogic version of SqlFormatCharValue behaves the same as the one it replaces. That means how it wraps the value in quotes, how it handles an embedded apostrophe, and what it does with an empty or Nothing argument. Every call here is guarded by UserID <> "", so the empty path is probably not reached from this class. A user name containing a quote is still plausible, though, and I need to check that both helpers produce the same text for it. Case handling matters too. The capitalization lookup relies on the column's collation rather than on the helper, so it should be unaffected as long as the helper does not alter case. The TOP 1 branches never call the helper, so their behaviour stays as it is.

Outside this class, the project needs a reference to the assembly that provides SRBusinessLogic.GlobalFunctions, if it does not already have one. I should search the rest of the project for remaining ZallaLix.GlobalFunctions uses so the switch is complete rather than partial. Once nothing refers to ZallaLix, the old reference can probably be dropped, but I'd confirm that with a full build rather than assume it.

A test should pin down the exact SQL string each lookup builds for a few UserID values. These should include a plain one, one with mixed case and one containing an apostrophe, and the strings should match what the old helper produced. Against a small fixture of tblUserSecurity and tblAddressBook rows, the tests should also confirm the return values do not change. That covers the file-as name, first and last name, company, unique code, stored capitalization, password, the email fallback order and the group ID, for both a known user and an unknown one.